This test creates two exams, A and B, and then checks that A is offered on B's new-exam page. It does not hold up when other tests create exams too. Those exams carry the same date, so A and B can fall off the first page of the exams grid. The test should find its own exams whatever else has been created.

Right now site.YeniSinav always saves the exam with 2012-03-15 as both the start and end date. Every test that makes an exam shares that date. The exams grid lists the latest first, ten to a page. Once other tests have added enough exams, kodA and kodB may not be on the page this test reads, and the lookup fails for reasons that have nothing to do with copy mode.

I am giving YeniSinav an optional tarih parameter. It defaults to the old 2012-03-15, so other callers keep today's behaviour. It fills both the start date and the end date. Here I pass 2012-04-16 for both A and B, which puts them after the other tests' exams and at the top of the grid. I am choosing a later date over paging through the grid because it keeps the test short. Both exams share the date, so their order relative to each other still needs checking if the page compares them. I am adding a comment that explains why the date is there. The test still has to show that A is offered on B's page and B is not.